In the monitoring order list, clearing the selection and then picking a row leaves the row menu disabled, because its commands never re-check whether they can run. Selecting an order should make the per-row actions available again right away. A regression test should cover this.

Right now the SelectedOrder setter calls SetProperty and does nothing more. The row menu commands, such as SelectOrderCommand, probably base their CanExecute on whether an order is selected. They only re-evaluate when something raises CanExecuteChanged. After the selection goes to null and then back to a row, nothing raises it, so the menu stays greyed out. The fix is in the setter: when SetProperty reports a real change, call CommandHelper.NotifyCanExecuteChanged(this). That refreshes every command on the view model and avoids listing each row command by hand. Skipping the notify when the value does not change avoids needless churn. The search code also assigns SelectedOrder after reloading, so that path gets the same refresh.

The test needs a tab that has already searched and holds one order. It sets SelectedOrder to null, then subscribes to SelectOrderCommand.CanExecuteChanged. Subscribing after the null step means only the re-selection can trip the flag. It then selects Orders[0] and asserts the event fired. It should end with vm.Cleanup(), like its neighbours.